In CommandExecutor_Accessor, the constructor and the static AttachShadow method take a parameter named only "a". That tells callers and IntelliSense nothing. The parameter should have a descriptive name saying it is the object being shadowed, and it should match the other test accessors and shadow classes.

CommandExecutor_Accessor takes a PrivateObject in its constructor and passes it straight to the base. AttachShadow(object a) wraps the given object in a PrivateObject bound to m_privateType, then builds a new accessor from it. Behaviour is fine. The name "a" is the problem, because the doc comments explain that the wrapped object must be a CommandExecutor, yet the parameter says nothing. I am renaming it to "target" in both places and at both use sites, and nothing else changes. Renaming is safe for positional callers. A call that uses "a:" as a named argument would break, though, so I should check the test projects for that.

The same "a" naming shows up across the sibling accessors: OracleErrorCode_Accessor, the IViewCommandExecutor and ITableCommandExecutor shims, ICommandReflector_Impl, and others. I am renaming those to "target" too, including any param tags and comments that mention "a", so the set stays consistent. No behaviour changes, so the existing tests that attach shadows only need to keep compiling and passing.